The tree nodes built for the pickers show only a check box and a caption. Each builder takes an icon name, but the icon is never drawn. Nodes should show their icon between the check box and the text, so users can tell node kinds apart at a glance.

In UiHelper.CreateTreeViewItem the header is a horizontal StackPanel. It gets an optional CheckBox, then a TextBlock with a 3-pixel left margin. The icon parameter is accepted and ignored, and the summary even says so. The same gap exists in the other header builders: HelpUI, WPFUIUtility and clsTreeViewHelper. Rather than write a new image loader in each place, I'll reuse TreeViewHelpers.ControlInvoker.NodeImage. It already sizes the image to 15 by 15, gives it a left margin and centres it vertically. It also collapses the image when the name is empty, so callers that pass no icon keep their current layout. NodeImage is private today, so it has to become internal.

The image goes after the check box and before the text, whether or not there is a check box. The doc comments stop saying the icon is hidden. A test should check the header's child order in both cases, with and without a check box. It should also check that an empty icon yields a collapsed Image rather than a missing child.